The CSV export helper picks its columns using the import column-type rules, so the wrong columns can be exported. It also gives callers no real success result. Callers need the right columns exported and need to know whether the export happened or was cancelled.

The export function in ImportExportHelper walks the column rows. It skips deleted rows and rows with a null ColType or ColName. It then keeps only rows whose ColType is in allowedImportColTypes, which is the import list, so the export column set follows the import rules. Those rows become custom columns on ExportCsvEngine. The function then calls DoExport and throws away the outcome. Since it is a Function with no Return, callers always get the default value. DoExport cannot help today because it is a Sub: a cancelled save dialog just exits, and the Boolean from ExportToFile is dropped.

I will switch the filter to the export type list, allowedexportColTypes. I still need to confirm it is declared and holds the intended types. I will also make DoExport a Boolean function. A cancelled dialog returns False before the owner form is disabled. Otherwise it returns the result of ExportToFile after the progress form closes and the owner is enabled again. The helper then returns that value directly rather than reading some state afterwards. Any other callers of DoExport still need a look. Tests should cover three cases: cancel gives False, a successful write gives True, and a column allowed for export but not for import is included in the output.